The profile stats panel in the menu never shows the selected profile's current silver, gold and medals. After a rewarded video pays out money, the panel keeps its old figures. It should show the profile's values as they are now and refresh whenever they change, such as after an ad reward.

Today UIProfileStatsController only sets its static runtime reference in Awake and manages its panel buttons. It has nothing that writes the profile's money or medals onto the screen. The ad reward flow is gaining a path that adds silver or gold to the selected profile and saves it. That path needs a single call to make the visible panel match the new totals. I'll add three serialized Text labels and a public UpdateStats that reads GlobalDataKeeper.runtime.selectedProfile and writes silverCount, goldCount and medalsCount. ProfileInfo gets a similar UpdateValues. These are plain reads of current values, so repeated calls are harmless.

Reaching the panel through the static runtime follows the existing pattern, but it assumes the panel has woken. It also assumes a profile is selected; a null selectedProfile would throw, and callers probably guarantee one. The three labels have to be wired in the scene. A test should give a reward and check that the labels equal the profile's new counts.